The lobby code opens, hides and destroys panels using bare numeric strings such as "238" for the enter-aquarium prompt. These are unreadable and easy to mistype. Every call site should refer to panels by meaningful names, so that a reader can tell which panel is meant and a wrong ID stands out.

In this file the aquarium prompt is handled in two places. It is destroyed with DestroyUI("238") after the player clicks into aquarium mode. It is opened with OpenUI("238", null) when the stored result is empty or not "1" and MyRoot.self.isEnterAquarium is false. The same "238" is also hidden elsewhere, in EnterLobby and AQ_GameMain. Because the literal is repeated across files, a typo in any one of them would quietly target the wrong panel.

I'm replacing the literal with GlobalVO.UI_Id.UIId_ShowEnterAquariumUI. That is the same named ID the other files are switching to, so I add no per-file constant. The named value must still equal "238", or be accepted by OpenUI and DestroyUI in the same way. Otherwise the panel will no longer be found, and that needs a check. Behaviour should not change. A test should confirm that the prompt still opens under those conditions and is still destroyed after the mode click.